The behaviour-step marker in the flags enum and the Ereignis groups NAC, BMA and BSK currently get implicit values that overlap existing ones. A record marked as a behaviour step also reads as EIGENE_BMZ, and the three groups share numbers with other groups. Each needs its own value, so flags and group names stay distinct when records are shown or filtered.

At the moment EREIGNIS_FLAG_DOT has no value of its own, so it follows EIGENE_BMZ = 8 and becomes 9. As a bit pattern that is 8 plus 1, so any test for EIGENE_BMZ is true on a behaviour-step record, and the low bit is set as well. In the group enum, NAC, BMA and BSK likewise follow GRNR_AKKU_RI = 2, so they become 3, 4 and 5. That probably lands on the groups numbered after GRNR_AKKU_RI up to GRNR_EXTAE. With duplicate values, a lookup by number can return the wrong DisplayString name, and a switch on the group cannot tell them apart. I could try reordering members so the implicit numbering works out, but that stays fragile. Giving explicit values is clearer: 0x10 for the flag, and 7, 8 and 9 for the groups, on the assumption that GRNR_EXTAE is 6.

I still need to check that the member after EREIGNIS_FLAG_DOT, the in-use event-entry flag, does not already use 0x10, and that GRNR_EXTAE really is the highest group number. I also need to look at any code that stores or compares these numbers, since stored data written with the old values would now read differently. A test should check that EREIGNIS_FLAG_DOT shares no bit with any other flag, that every group value is unique, and that NAC, BMA and BSK resolve to their own display names.